The coroutine in PlayerController that resets and focuses the player name field in the create-player window is spelled "InstilizePlayerCreateDefaultName". The misspelling makes it hard to find and read. It should be spelled correctly, and the window must keep behaving exactly as it does now.

In the create_player_window region, the private coroutine InstilizePlayerCreateDefaultName clears PlayerNameInputField.text and calls ActivateInputField. The method that toggles CreatePlayerWindow starts it with StartCoroutine. The only problem is the misspelled name. Someone searching for "Initialize" will not find it, and it reads as a typo. I'm renaming it to InitializePlayerCreateDefaultName and updating the StartCoroutine call to match. Because the call invokes the method directly rather than passing a string name, the compiler will catch any direct call site I miss. The body stays as it is.

There is an existing comment about the check running before the coroutine sets the default name. It describes ordering, not the name, so it stays accurate and I leave that behaviour alone. The method is private, so other classes probably don't reference it. Still, I'll grep the project for the old spelling, in case it appears in a string-based StartCoroutine, an Invoke, or inspector wiring. No behavioural test is needed. A clean compile plus opening the create-player window and confirming the field is cleared and focused is enough.